The shared list of technique names in PSOData is spelled "TechiniquesList". That misspelling spreads to every view model that reads it and to a comment in the Tech_Boost view model. It should be spelled correctly everywhere so the code is easier to read and search, and nothing else should change.

In the Tech_Boost view model, the combo box list starts with C.None. It then adds one entry for each element of ipmt.pso.Unitxt[5], reading PSOData.TechiniquesList[i] while that list is long enough and using the out-of-bounds branch otherwise. The comment above the loop repeats the misspelling. The cause is only the name of the static field in PSOData, so the fix is to rename the field itself rather than add a correctly spelled alias next to it. With an alias, both names would stay in use. A rename makes the compiler point out every use that still needs changing.

Besides this file, the Tech_Use name lookup, the Tech1/Tech2/Tech3 string lookups and the 0x030100 export loop all need the same change. Nearby, the SFX hit variables in the save routine get names that follow the tbl_/ptr_ pattern. The logic and the bounds checks stay the same. A test should confirm that the combo box, names and export come out the same as before, and a clean build confirms that no old reference is left.